The typed DataSet for the daltatra_sb_wgzhslgtssbb table lives in the Records.Entity namespace under the class name EquipmentDataSet. Callers expect it in IXTATIX.Entity, named after its XML root, daltatra_sb_wgzhslgtssbb. It should be moved and renamed there, so code referring to that name compiles again.

Right now this partial class is declared as EquipmentDataSet in Records.Entity. The XmlRoot attribute already says daltatra_sb_wgzhslgtssbb, and the nested table type is daltatra_sb_wgzhslgtssbbDataTable. So only the outer class name and the namespace are out of step with the rest of the model. The fix is to rename the class and change the namespace. I'm not adding an alias or a wrapper type, because a second name for the same DataSet would just keep the two naming schemes alive side by side.

Because this is a partial class, every other part must move and be renamed with it, or the compiler sees two unrelated types. The other partial also repeats the class attributes. I'm stripping them there so they are declared once, here. Its column accessors cast through EquipmentDataSet.daltatra_sb_wgzhslgtssbbDataTable, so those casts have to name the new outer class. The rest of the project probably still has usings of Records.Entity and direct EquipmentDataSet references that need a look. A test should build the project, create daltatra_sb_wgzhslgtssbb from IXTATIX.Entity, and confirm that its table columns (no, cmname, qnt and the others) can be reached through the new name.